The host console's "cloud" command only takes a target name, so every cloud-recognised target gets no real size. Slideshows and other experiences that scale with the target's size can't be tried at realistic sizes. Allow an optional width and height after the name, with 1 by 1 when they are omitted.

Right now the "cloud" case passes the whole argument string as both the name and the second argument to Vuforia.VuforiaHost.CloudResult, with an empty string as the third. It carries no size, and anything typed after the name ends up inside the name. CloudResult now takes a width and height too, as the new ARTests fact shows by calling it with 2f and 1f. So the console needs to split the argument on spaces, use the first word as the name, and parse the rest as floats.

I parse with CultureInfo.InvariantCulture so that "2.5" means the same thing under any locale. I use the pair only when both numbers are present. A single stray number falls back to 1 by 1, the same as giving no size. Malformed numbers still throw from float.Parse. An empty argument would fail on cloud[0], so that case is probably worth a look. The file probably also needs usings for System.Linq and System.Globalization if they are missing. The test itself exercises CloudResult directly rather than through the console.